Every registry getter in the TI_PDA.Util settings helper takes a required `showErrmsg` flag. So every caller has to pass `false` even when it only wants the value quietly, and most callers do. This concerns the database path, server IP and port, article sync fields, code type, article code range, licence, device name and document list getters. It clutters call sites and makes these getters awkward to use next to each other. Callers should be able to call these getters with no argument and get the silent behaviour. Code that passes an explicit value must keep working unchanged.

Right now each of these static getters, such as `GetPathBD`, `GetIPServ`, `GetPortServ`, `GetDtSyncArt`, `GetTpCodigo`, `GetLicencaRec`, `GetDeviceName` and `GetListaDocsRec`, takes a required `bool showErrmsg`. Most just forward it to `GetRegestryValue` with a fixed key name. `GetPathBD` does more: it uses the value, maps a missing value or a root path to an empty string, and otherwise appends the database file name. None of that logic needs to change. What bothers me is only the call shape. The silent mode is probably what most callers want, yet they must spell out `false` every time.

I'm going to give the parameter a default of `false` and not add parameterless overloads. An overload per getter would double the number of methods for no gain. A default value keeps one method per key, and existing calls that pass `true` or `false` still compile and behave the same. I'll also check that the target compiler and framework accept optional parameters. The namespace suggests a PDA project, probably on an older compact framework, and default parameters need a C# 4 compiler but not runtime support, so the toolchain is the thing to confirm.

A few getters keep a required flag, for example the one reading "Usr_Pass" near the others. I'll look at whether that split is deliberate, such as wanting callers to state intent for credentials, or just an oversight I should extend. I'll also check that no overload with the same name but no parameters already exists anywhere, because calls with no arguments would keep binding to that overload instead of using the default. Reflection or delegate use that relies on the parameter count would not see the default, so that needs a quick search too.

Other files probably change as well, with call sites dropping their explicit `false`. That cleanup is optional, since it changes no behaviour. A test should show that calling each getter with no argument gives the same result as passing `false`, including that no error message is shown when a key is missing. It should also show that `GetPathBD()` still returns an empty string for a missing or root path and the full database file path otherwise.